Each version's family-relationship enum names its members differently, and those names are spelled out in the relief calculations. In one version the members are Otrok, Vnuk, Pastorek and so on; in others they are Kind, Zak1, YoungInEducation and so on. The rule is the same everywhere: six relationships count toward the child rank, four of them get ReliefPrviOtrok, and a separate set gets the flat ReliefOstaliClani. Because the names differ, the versions are hard to compare and easy to get wrong. The member names should line up across versions so the same rule reads the same way, with no change to any relief amount.

In this version the relief loop tests dr2.FamilyRelationship against six named members: Otrok, OtrokIzveden, Vnuk, Pastorek, PavliRejni_2a_PredsInDedK and JemljeIgrije_2b_PredsInDedK. Rows that match count toward the rank. Inside that block, the first four add familyRelief.ReliefPrviOtrok and the last two take the other path. A separate check for OtrokRojenPoLetu1999, OtrokIzvedenPoLetu1999 and VnukPoLetu1999 adds ReliefOstaliClani without touching the rank. The logic is sound. The trouble is that every version uses its own vocabulary for the same positions, so anyone checking one version against another has to map names by hand.

The sibling versions are moving to one set of role-based names. The six rank-counting relationships become A1 to A5 plus B, with A1 to A4 being the ReliefPrviOtrok group. The flat-relief members become C, D and E, or only C and D where a version has two. I'll use the same mapping here: Otrok, OtrokIzveden, Vnuk and Pastorek become A1 to A4, PavliRejni becomes A5, JemljeIgrije becomes B, and the three "PoLetu1999" members become C, D and E. I'll keep the explicit equality chains rather than pulling the sets into a shared helper. The other versions keep the chains too, and keeping them here changes only names, not structure, which makes it easier to confirm the amounts are identical. The comments above each check describe groups rather than naming members, so they stay accurate.

The Att13 FamilyRelationshipEnum for this version has to be renamed to match, or these references won't compile. I still need to check whether that enum is tied to the external representation, for example through serialization attributes or explicit values, and make sure the parsed codes still land on the same members. I also need to find any other uses of the old member names in this version's code, probably in parsing or other validation rules, and update them.

A test should feed one row for each of the nine relationships and pin down three things: the four A members add ReliefPrviOtrok, A5 and B take the other amount, and C, D and E add ReliefOstaliClani without changing the rank used for the extra amounts. Each case should give the same total as before the rename.